Transfer picking sends a serial out of the source warehouse, but the serial is not left in a state the destination can act on. It is marked picked and moved to the issuance bin. It is never flagged as issued or in transit, and the order, picking and delivery order carry no issue stamp. The destination should be able to receive that serial against the transfer delivery order and then put it away to a shelf, with the delivery order ending up received and put away. A test should cover the full hand-off, not just the outbound half.

Today the transfer picking path in the standard controller does the outbound bookkeeping. It builds the order and a picking with picked-by and picked-date, and an a_delivery_order with created-by and created-date. It writes a picking serial with IsPicked and IsIssuedDO. It decrements the zone and item master summaries and sets the item serial's IsPicked before moving it to the issuance bin. Nothing sets IsIssued on the serial or the picking serial, and nothing sets IsTransferTransit or clears IsReceived. The order, picking and delivery order get no IssuedBy or IssuedDate. The existing test checks only that state, so the missing flags go unnoticed.

The receiving side probably looks for serials that are issued and in transit against the delivery order. That is likely why a serial sent out by transfer picking never lines up with UpdateDeliveryOrderReceiving at the destination. The same endpoint handles loans, and they already arrive in a usable state. The fix is to make transfer picking leave the records looking like a finished issue. That means IssuedBy and IssuedDate on the order, the picking and the delivery order. The picking serial gets IsIssued. The item serial gets IsIssued true, IsReceived false and IsTransferTransit true, while it still sits in the issuance bin. I could teach receiving to accept merely-picked serials instead. That would blur the line between picked and shipped for every other flow, so I keep the fix on the sending side, where the state is wrong.

The putaway controller has a separate problem. In the transfer putaway path it assigns sn.BinId = bin.BinId and then logs sn.a_bin.Code. After the id changes, the navigation property probably still points at the old bin or isn't loaded, so the log line would show the wrong location or could fail. Logging bin.Code, the bin just chosen, is correct and avoids the dependency.

For edge cases, pallet serials still go through UpdatePalletBin after the bin change, and I am not touching that. The inventory summary adjustments stay as they are. I should check that receiving clears IsIssued and IsTransferTransit and sets IsReceived when it moves the serial into the destination's receiving bin. The test asserts that, so if receiving doesn't do it the test will tell me. Clearing IsReceived on issue matters because a serial that was previously received at the source would otherwise look already received at the destination.

The test should follow the whole round trip. First it needs the Receiving grant for UpdateDeliveryOrderReceiving and a Product "UPDATE" grant, which the putaway call probably needs. The destination needs a receiving bin and a plain shelf bin. After picking, it asserts the new flags on the serial, IsIssued on the picking serial, and non-null IssuedDate on both the order and the delivery order. It then reads the delivery order id and DeliveryRefNo through the picking serial.

Next it calls the receiving endpoint with the destination warehouse code and the serial, delivery number and order id. It asserts success and that the serial is received, no longer issued or in transit, and sitting in the arrival bin. Last it calls UpdateDeliveryOrderSerialBin with the shelf code. It asserts the serial's BinId is the shelf, and that the delivery order has IsReceived and IsPutaway set. The test name changes to describe the end-to-end behaviour.